Two things about fallback settings are not reliably covered today. When a user imports a file that is not valid JSON through Import Settings → Fallback Chain…, the failure should appear whole, including any line break the parser quotes, among the settings-file errors listed under the tiers. The only check for this writes the log line itself instead of going through the menu. Custom pipelines also need to work end to end. A saved pipeline should be listed, and it should be selectable in place of the plain chain. It should still be listed and in force when the workspace is opened again.

The current test for a bad fallback import only proves half of it. It calls ImportFallbackConfigJson with "not json\nat all" and catches the JsonException. It then appends a line to SystemLogsText in the shape the window's handler is supposed to write, and checks that SettingsFileErrors picks up that line intact. Nothing in it runs the menu item or the window's handler. If the handler stopped logging, or logged in a way the error list splits apart, the test would still pass. I want the real path tested: the window, the menu, the file picker and the handler.

That means a headless Avalonia session, and a storage provider that hands back a file the test chooses. I don't expect the headless platform to answer OpenFilePickerAsync with a file. Writing full classes for IStorageProviderFactory, IStorageProvider and IStorageFile would be a lot of unused members. A single DispatchProxy subclass covers all three. It answers CreateProvider, OpenFilePickerAsync, OpenReadAsync and the Name getter, and throws NotSupportedException for anything else, so a change in what the handler calls fails loudly. Its BuildAvaloniaApp wraps HeadlessProgram's builder and registers the factory with With. The chosen path lives in a static field, because the session builds the app from a type and cannot be handed an instance.

Inside the session the test shows a WorkspaceWindow bound to the view model. It finds the "_Import Settings" MenuItem among the logical descendants and raises ClickEvent on its "Fallback Chain…" child. The import is asynchronous, so I poll SettingsFileErrors: up to 100 waits of 100 ms, stopping as soon as an entry appears. Then I close the window. The session is deliberately not disposed, because stopping its UI thread hangs the test host. The other chat test uses the same approach, and the comment should explain why. The expected message comes from calling ImportFallbackConfigJson directly on the same file. The assertion uses EndsWith against "[FALLBACK ERROR] Import failed: " plus that message, because the handler adds a timestamp I can't predict. Assert.Single confirms that the message's line break did not split it into two entries.

The second test covers custom pipelines. SavePipelineAsync now adds the name to FallbackPipelineNames if it is missing, and saves the list together with the pipeline's chain. LoadRoutingSettingsAsync reads that list and the one in force before InitializeActiveModelAsync runs. InitializeActiveModelAsync now loads from FallbackChainSettingKey, which is probably the key of whichever chain is in force. The test first saves a plain chain with "plain-model". It then creates a pipeline named "fast", gives it "fast-model", saves it, and expects FallbackPipelineNames to hold exactly "fast". Choosing "" should bring back the plain chain with IsCustomPipeline false. Choosing "fast" should bring back its own tier. Opening a new workspace over the same settings should list "fast", have it selected, and load its single tier.

Some edge cases are worth pinning down. Saving the same pipeline twice must not list it twice, which the Contains guard handles. Switching chains replaces FallbackTiers, so SelectedFallbackTier is now cleared first rather than left on a tier that is no longer in the chain. The empty name stands for the plain chain, and the test uses it on purpose. I still need to check that ChooseFallbackPipelineCommand and FallbackSelectedPipelineName persist the in-force choice, and not only the names, since the reopen assertion depends on that.

Finally, the leftover tail of the older test, which deletes the chain preset and checks the list is empty, stays as it is. Only the simulated logging after it goes away.